The camera-movement code in EastWorldMainMediator routes values through single-use temporaries that make the short clamping path harder to read than it needs to be. It should be tidied so the logic reads directly while dragging, double-tap and clamping behave exactly as they do now.

Right now the end of the drag handling copies m_eCamera.transform.localPosition into a local just to pass it to moveEcamera. moveEcamera stores the result of checkCameraPos in a Vector2 before assigning it to localPosition. checkCameraPos writes its clamped finalX and finalY into tmpPos and then returns tmpPos. Each of these values is used once, so I can pass or return the expressions directly. Behaviour stays the same: the Vector2 still converts implicitly to a Vector3 with z of zero when it is assigned to localPosition, as it does today.

The one thing to check is tmpPos. It is not declared in checkCameraPos near the return, so it is either a local declared earlier in the method or a field. If it is a field, I need to confirm nothing else reads it before I stop writing it. If it is a local, it probably becomes dead and its declaration should go too. There is no new logic to test, but a check that clamping at the map edges still gives the same camera position would confirm the refactor is safe.